The stage-select map tests skip the player's controls and call model methods directly: they submit a stage through the menu model, open the world map through its setter, and load a world by calling the load method. Because of this, the presenters, views, the walking player and the world map page prefab never run in these tests, and a broken link between input and models would not be caught. The tests should drive the map the way a player does. A pad joins, walks onto a stage panel and presses Submit there. It opens the world map with Select and picks a world's button.

Today the map tests reach straight into the models. After the save settles, the stage test calls Submit() on IStageSelectMapMenuModelSetter. The swap test calls OpenWorldMapMenu(0) and PushEnterWorldMapMenu() on IWorldMapMenuModelSetter, and the world map tests then await LoadStageSelectSceneAsync with world 1 or 2. They check that a map swap or a refusal follows. None of this touches the gamepad, the StageSelectMapPlayer that walks onto panels, or WorldMapMenuPageView and its buttons. The assertions pass even if those pieces are broken.

To drive things through input, the scene has to hold what the real content holds. The panels need trigger colliders and positions the leader can walk between. I'll give each a trigger BoxCollider and place them three units apart along z, so holding the stick up from stage 1 reaches stage 2. Submitting a stage probably makes the player play its start animation. So the animation list needs a "StageStart" clip transition in assetPairs instead of an empty array, and the map player needs startAnimationKey pointing at it. The world map menu needs a page for MapScene to open. I'll build it the way its prefab is laid out: a horizontal scroll with a content rect and viewCount 3, a cursor, a name panel, three WorldIcons with ids, the hidden icon image, a WorldMapButton prefab, and the event system with its UI input module. The page view probably reads more WorldData when it builds buttons, so each world gets isDefaultUnlock, the button and preview sprites, an empty hideWorldIconIDList, and an effect prefab address that actually resolves.

I could keep the direct model calls and only add the page, but that leaves the input path untested, and that path is the point. Pressing the UI button with OnSubmit(null) is still a small shortcut. It goes through UIButton and the presenter without simulating navigation across the scroll, and that is enough to test that a button leads to a load.

For the stage test, the pad joins with buttonSouth held for 10 frames at stage 1's panel. The stick is held up for 36 frames, then released, and a few frames pass. Then I assert the selection is still stage 2 only, so walking there did not move it. A 2-frame buttonSouth press must then reach StageStart and produce the second save of (1, 2). The walk length is tuned to moveSpeed 5 and the 3-unit spacing. If either changes, the player may stop short of the panel.

For the world map, a helper sets progress to the given world, waits 300 frames for the map to settle, joins the pad, presses Select, and returns the page's WorldMapButton components. World 2 needs progress 2, and the world without a map needs progress 3 so its button exists. Submitting a button returns no task, so the swap test checks IsLoading on the model two frames later and then runs until loading ends. The refusal test has no completion to wait on. It gives 30 frames and then asserts Map1 is still loaded, the selection is still (1, 1), and no fade is active. A short wait could let a late load slip past, so the assertions have to show that nothing started at all.

Another test file changes the same way. It plays the opening movie through a real DemoMovie and timeline instead of posting a stop. The tests need the Playables and InputSystem.UI usings for the new components.